Message headers we send carry the source and destination node IDs in the wrong byte order: most significant byte first on a little-endian host. Matter peers expect these 8-byte fields little-endian. Until they match, devices misread who sent a message and whom it is for.

When the S flag or the DSIZ8 flag is set, the header serializer currently calls BitConverter.GetBytes on SourceNodeId and DestNodeId and then reverses the result. On a little-endian host that produces big-endian bytes, which is wrong for a little-endian wire format. The fix is to drop the reversal so the host's little-endian bytes go out unchanged. This probably assumes a little-endian host. An explicit little-endian writer would avoid that assumption, but I'll match the surrounding code's reliance on BitConverter for now. The message counter bytes written just before the node IDs are not part of this change.

The source node ID also feeds the AES-CCM nonce, and both node IDs feed the additional authenticated data, so the cryptography helpers and the CCM seal path need the same change. Otherwise the header and the nonce would disagree, and peers would fail authentication. A test should check that a known node ID serializes to its little-endian bytes, and that a zero ID stays all zeros in the nonce.